The floating drawing toolbar in the chart window builds its visuals in code, and several of them do not pick up the theme properly. The panel background and border, the drag-handle dots, the color-picker backdrop and the angle spinner background bind to theme keys that, in code, do not give them a usable brush, so these parts render wrong or without color. They should draw with the same theme brushes as the rest of the app and keep following theme switches. The same problem probably affects other code-built settings and levels controls.

In this control the toolbar is assembled in C#. BindResource connects each property to a named resource: Border.BackgroundProperty on panelBorder to "main_bg", its BorderBrushProperty to "divider_border", colorPickerBorder's background to "alpha_1", and angleNumericUpDown's TemplatedControl.BackgroundProperty to "main_bg". The drag handle's six-dot icon comes from CreateIcon with "text_03". All of these targets take an IBrush. My reading is that the bare keys are probably the theme's color entries, and each color has a matching brush entry under the same name plus "_brush". A property that wants a brush cannot take a raw Color from a binding made in code, so the value is probably dropped and the element falls back to its default look.

The fix is to point every one of these bindings at the brush key: "main_bg_brush", "divider_border_brush", "alpha_1_brush", "text_03_brush". One alternative is to keep the color keys and wrap each in a converter or a new SolidColorBrush. I reject that: a brush made once from a Color stops tracking the resource, so a theme switch would leave the toolbar stale, and a converter adds plumbing for no gain when the theme already publishes brushes. Binding to the brush key keeps the dynamic behaviour BindResource gives. CreateIcon receives a key string, and I assume it binds the path fill the same way, so it needs the brush key too. I should check its body before I rely on that.

The same mistake is repeated elsewhere, and I want to fix it everywhere at once. SimpleLevelsControl uses "alpha_1" and "text_01". NotificationSettingsControl uses GetResourceObservable("alpha_1"). ConnectionSettingsControl uses "red" and "primary". DOMExchangeSettingsControl fills a warning path with "red". Each of these moves to its _brush key. "info-circle" is bound to Path.DataProperty and is geometry, not color, so it stays as it is. I still need to search for any other BindResource or GetResourceObservable calls that use bare color keys, and to confirm that every _brush key I name exists in both the light and dark theme dictionaries.

For testing, I would build the toolbar inside a themed test app. The test asserts that panelBorder.Background, its BorderBrush, colorPickerBorder.Background and angleNumericUpDown.Background are not null and are the brush instances from the theme. It then switches the theme and checks that those brushes change with it.